The countdown Timer component has misspelled identifiers. The private field for minutes is named Munite, and the countdown coroutine is named Timming. It also reaches its own Text component through a redundant transform.transform chain. These typos make the code harder to read and search. The class should be tidied so names are spelled correctly and the display lookup is plain. The countdown behaviour, the formatting and the public DoTimeCount entry point must stay exactly as they are.

At present the Timer coroutine lowers AllTime by one on each loop pass and mirrors it into DataCache.ResTime on LifeCanvas. It splits AllTime into Munite and Second, zero-pads seconds below 10, and writes the string to the Text component through transform.transform.GetComponent. The spelling errors are cosmetic, but they spread to every place that reads the field or starts the coroutine. The double transform does the same thing as a direct GetComponent call on the same GameObject. I'll rename Munite to Minute and Timming to Timing, and call GetComponent<Text>() directly. Both names are private, so this file is the only place that uses them. DoTimeCount is the only caller of StartCoroutine(Timing()). I start the coroutine by method reference, not by string name, so the compiler catches any call site I miss. Still, I should search the project for a StartCoroutine("Timming") string call or a StopCoroutine by name, just in case.

Behaviour has to stay the same. Minute is still AllTime / 60 and Second is AllTime - Minute * 60. The padding test is still Second >= 10, so 65 seconds shows as 1:05 and 600 as 10:00. The AllTime <= 0 branch and the DataCache sync do not change. The public fields AllTime and StopTiming, and DoTimeCount with its default of 300, keep their names, so serialized scene data is not affected. A test should check the displayed strings for a few AllTime values, including single-digit seconds, and check that DoTimeCount still starts the countdown.